Several voucher paths post or count wrongly. A bank line with no description, or with an empty counter currency, should still produce its bank debit/credit or transfer voucher. The transfer check should count a bank row that matches on both amount and document number once, not twice, since the double count misleads the duplicate check. A foreign-currency journal line with a negative amount should store its currency and local amounts without the sign. A journal being saved should keep only its own lines even if another user saves a journal line at the same moment. The tests should pin all of this down.

I start with the transfer check in DorlevelCheckTransferList. It runs two counts over TBLBNKHESTRA joined to TBLBNKLOGTRA. Both filter on date, voucher type, currency, side and account code. The first adds the amount, and the second adds the receipt number, BELGENO. A row that has the checked amount and also the checked receipt number satisfies both, so it is counted twice. For a transfer posted under its own dekont number, that is exactly the case that matters. I want the second count to skip rows the first has already counted. The simplest way is to add TBL.TUTAR <> @amount to the receipt-number query and pass the item's amount as a parameter there too. I prefer that to merging the two queries with an OR. The existing structure and comment stay readable, and only the overlap is removed. I update the comment so it says the second query leaves out rows of that amount.

In the test I post a HavaleEft line for BH-TL-02 under D31 and check the count for that account, which I expect to be 2. I then make the same call with BH-POS-01 as the own account, expecting 1. Only the own account's row should match there. That guards against the fix loosening the account filter.

Next is the journal voucher. For foreign lines, the code sets DovizTut to item.Amount and Tutar to item.Amount times the rate. A debit line such as a fee arrives with a negative amount, so both fields are stored negative. The side is already carried by the debit/credit column, so the sign is redundant and wrong here. I take Math.Abs of the amount for both fields, in this branch and in the parallel foreign-currency branch further down, which has the same assignment. The test adds a -5 dollar line at rate 32. It expects 5 and 160 on both the bank row and the 780 account row. It also reads GUID back, so each row is tied to the line it came from.

The same test covers concurrency. Before saving, I insert a TBLMUHFIS row for another user, with FISNO Y0000000000012 and a KAYITTARIHI a minute in the future. The journal is then read back by FISNO through interest.UniqueId. If the numbering or the lookup after saving picks up that foreign row, the read will contain a line with an empty or alien GUID and the expectation fails. Whatever currently chooses the fiche number, or finds it again after saving, probably needs a look. It should not rely on the latest record by time.

The third test posts a bank line with a null description, a line whose OppositeCurr is an empty string, and a HavaleEft line with a null description. Each call must return an empty string, meaning no error. The rows must then appear with an empty ACIKLAMA1 or ACIKLAMA, and for the empty counter currency the DOVTIP must be 0. I expect the code that builds those vouchers currently assumes a non-null description and a parseable counter currency. Those spots still need checking and guarding, probably by treating null as empty and an empty currency as the local one.

The tests use Db.Scalar for the direct insert, so the test file needs the fenmeLia.Tests.ExternalTables namespace. The renamed journal test name now mentions the unsigned amounts, so its intent is clear when it fails.